Several GUI tests each carry their own copy of the same timer code that finds open message boxes, reads their text through Mono's internal field and closes them. The copies are identical except for the variable they write the text into. When the way message boxes are found or read has to change, every copy must be edited in the same way, and it is easy to miss one. I want one shared way for tests to close message boxes and capture their text, with each test behaving exactly as it does today.

Today the `Open` helper and the properties and raw-data tests each build a Windows Forms `Timer` with a 100 ms interval. On each tick it scans `Application.OpenForms` for forms whose type name is "MessageBoxForm", reads the private `msgbox_text` field by reflection, stores the text and closes the box. Because the timer fires on the UI thread, it can close a modal box while the code under test is blocked inside that box. The only difference between the copies is where the text ends up. That makes it a natural helper on `TestData`, which the tests already share.

I'll add `CloseMessageBoxes(Action<string> shown)`. It builds the timer, wires up the same tick logic, passes each box's text to the callback, starts the timer and returns it. Having the helper start the timer fits both ways the callers use it. `Open` can wrap the call in `using` so the timer is disposed, as it is now. The two tests can call it right where they used to call `closer.Start()`, just before `ok.Start()`, so the order in which the timers start stays the same. Returning the timer and keeping the name `closer` means any later code in those tests that refers to `closer`, probably to stop or dispose it, still compiles; I still need to check that. `TestData` will need `System.Linq` and `System.Windows.Forms`.

The behaviour is meant to stay the same. On a runtime without `msgbox_text`, `GetField` returns null and the tick would throw, just as the copies do today. That is worth noting, but it is out of scope here. The existing tests that check the captured message text and whether the dialog stayed open are enough to show nothing regressed.